Hyperlink fields hold an "address, label" value, but the viewers split it at the last comma. A label that contains a comma, such as "B, Home", gets cut down, and the cut-off part is glued onto the link target. Every place that renders HyperLink fields should show the full label and navigate to the address before the first comma.

Right now this converter finds the comma with LastIndexOf. It uses the text after that comma as the label and removes from that comma onward to build the NavigateUri. So "A, B, Home" shows "Home" and navigates to "A, B". The value format puts the address first, and labels are free text that can contain commas. Splitting at the first comma is the right place. I'll switch to IndexOf and reuse the stored index in both Substring and Remove instead of searching the string again. This also keeps the label and the target consistent by construction. The no-comma case stays as it is: empty text and no NavigateUri. The trade-off is that an address that itself contains a literal comma would now be split early. Such addresses are probably rare or escaped, but that is worth checking.

The same parsing is copied into several other converters, so all of them need the same change. Some of them still build the Uri without UriKind, and a relative address would throw there. They should get RelativeOrAbsolute, as this file already has. Doc comments that mention LastIndexOf should be updated too. Tests should pin down these cases:
- "A, B, Home" gives the label "B, Home" and the target "A".
- "U, Home" gives the label "Home" and the target "U".
- A value with no comma gives empty text and no target.
- A relative address does not throw.